The concrete structural model classes have bare names such as Element2D and Member2D. These names are easily confused with their interfaces and can clash with other types in consuming code. I want every concrete model class to follow one naming convention, such as Element2DItem and Member2DItem, with no change in behaviour.

Today `Element2D` and `Member2D` in `CI.StructModel.Structure` derive from `ModelItem` and implement `IElement2D` and `IMember2D`. Their names are simply the interface names without the `I`. The same pattern holds for the 1D, tapered, load and substructure classes. Short names like `Span` probably also collide with framework types, which forces callers to qualify or alias them. I could add aliases at each call site. That would spread noise through every consumer and leave the root naming inconsistent.

So I am renaming the classes with a uniform `Item` suffix, and `Span` becomes `TaperSpan`. Members, inheritance and interfaces stay exactly as they are. Every construction site has to follow. One example is the plate's `Elements2D`, which builds the element from `UniqueId`, `Name`, `Geometry`, `Thickness` and `Material`. Anything that serializes or resolves these types by name still needs a look. A test should confirm that the plate still yields a single 2D element with those property values.